The frame counter in the Login screen is named `f`, which says nothing about what it counts. It drives both the ad rotation and the connection timeout. It should get a self-describing name, consistent with the other MonoBehaviours that keep the same kind of per-frame counter, so the timing logic reads clearly.

In `Login.Update`, a private int `f` goes up once per frame. Every 200th frame it advances `num` to rotate the ad image, wrapping back to zero at `ad.Count`. In a later branch, `f > 800` triggers the "连接超时！" message unless a forced update is pending. The single letter hides that this is a frame count, and a frame count means the timeout and the rotation speed depend on frame rate. Several other scripts in the project (Enter, UI, ConsoleIO) use an identically named `f` counter for the same purpose. I'm renaming them all to `frame` together so the convention stays uniform, rather than renaming one class in isolation.

This is a pure rename. The comparisons (`% 200 == 0`, `> 800`) and the increment stay exactly as they are. I'm not switching to `Time.deltaTime` or a real-time timer, because that would change behaviour. The field is private, so no outside references need updating. Nothing new needs a test; the project should compile, and the ad rotation and timeout should behave as before.